The test methods in the mission test class carry prefixes such as S4_, S5_ and S14_. The same kind of prefix appears in the menu, component and gunship test classes (S1_, C1_, G1_ and so on). These codes tie each test to a numbering scheme that nothing in the test code explains. They make test names harder to read in runner output and in failure reports. They also go stale whenever scenarios are regrouped. The tests should be named only by the behaviour they check, so that each name reads as a plain sentence.

Every test in MissionTests currently starts with a section code, followed by a descriptive phrase. Examples are S4_head_shot_kills_scores_and_pays, S7_Escape_pauses_and_resumes_a_mission and S13_Scene_5_a_cleared_spot_lets_its_bomb_be_planted_and_the_fourth_completes. The phrase after the code already says what is checked. The code only groups tests by some outside numbering. Several tests share a code, such as the three S7 tests and the two S12 tests, and the reader has to carry that grouping in their head. The other test classes use the same pattern with their own letters: S for menus, C for components, G for gunship. So this is a convention across the suite, not something specific to this file.

What I want is names that stand alone. The simplest approach is to strip the leading code and underscore and keep the rest exactly as it is. The remaining phrases are already unique within the class, so stripping causes no clash. I checked pairs that might collide, such as Scene_2_right_spot_and_its_helicopter and Scene_2_left_spot_moves_the_player_there, and they stay distinct. Some names, like Scene_1_RPG_and_jeep_finale, keep a scene number. That number is part of the behaviour being described, not a section code, so it stays.

One alternative is to replace the prefixes with xUnit traits or categories, so that grouping can still be filtered. That adds attributes and a new taxonomy to maintain, and the task is about readable names, not filtering. Another option is to rename the tests more freely while I am at it. That would make the change harder to review and could blur what each test is known for. Removing the prefix only is the smallest move that meets the goal.

Edge cases are few. Capitalisation after stripping comes out uneven: Escape_pauses_and_resumes_a_mission and Scene_4_gunship_phase start with a capital, while most names are lower case. I will keep each remaining phrase exactly as it was rather than normalise case, since the capitals mark key names or scene labels. Theory methods keep their InlineData rows and parameter lists unchanged. Only the identifier changes, so the data binding is unaffected. No code should call these methods by name. However, any CI filter, script or documentation that refers to the old prefixed names, or filters on something like "S4_", would stop matching and still needs a look.

The same stripping has to happen in MenuTests, ComponentTests and GunshipTests so the convention stays consistent across the suite. Doing only one class would leave a mix that is more confusing than either style. In those files the S1–S3 and S15 prefixes, the C1–C6 prefixes and the G1–G3 prefixes all go the same way. Test bodies stay untouched everywhere.

No new test is needed, because no behaviour changes. What has to hold is that the suite still discovers the same number of tests, theory rows included. Each test should keep its assertions and attributes unchanged. Running the full suite before and after, and comparing counts and pass status, confirms the rename lost or duplicated nothing.